The math helpers use vague local names, such as `tempVector` in `SignedAngle` and `temp` in `HorizontalDistance`, that hide what each value means. Rename them so the geometry reads at a glance, with no change in behaviour, in line with the similar naming cleanup elsewhere in the project.

In `SignedAngle`, the cross product of world up with `dirA` gives the horizontal vector perpendicular to `dirA`. Its dot product with `dirB` picks the sign, and the unsigned `Vector3.Angle` then gets that sign. Calling that vector `right` says what it is. I think it points to the right of `dirA`, given Unity's left-handed cross product, but that should get a quick check. In `HorizontalDistance`, `temp` is the offset from A to B with its y set to zero, so `offset` fits it better.

This is a rename only. The expressions, the `>= 0` tie-break that makes a `dirB` parallel to `dirA` or zero count as positive, and the return values all stay the same. Nothing outside these method bodies uses the locals, so no callers need to change. Existing tests for the signed-angle sign and the horizontal distance should keep passing unchanged.